The date and time setup in the file menu panel is hard to follow. The value is labelled as the save file's date modified, but it is actually the current date and time from `FPCommon.GetCurrentDateTime`. The two flags have names that say "error", yet the code uses the date and time parts only when those flags are true, which means success. Anyone reading it would think the logic is inverted. I want the names and comments to say what the values really mean, while the panel keeps behaving exactly as it does now.

Right now the panel setup declares a `DateTime` called `lastModified` and two bools, `timeHasError` and `timeHasClockError`. All three are filled by `FPCommon.GetCurrentDateTime`. Year, month and day are taken only when `timeHasError` is true. Hour, minute and second need both flags to be true. Every other case gives -1. The comments already say that a false flag leaves the parts at -1 and the panel shows "????/??/??" or leaves out the time. So the flags really mean "obtained". The "error" wording is the opposite of how they are used. The heading comment "Save file's date modified" is also wrong, because the value is the current time. The debug-data branch computes the same six parts from the same variables again, so the wrong names show up twice.

I only need to rename; the logic is fine. I'll call the value `currentDateTime` and make the comment say it serves as the file date for debug data. The first flag becomes `gotDateTime`. The second becomes `gotLocalTimeZone`, because as I understand it the helper's second out parameter reports whether the local time zone could be found. I still need to check that against the helper's code before I commit to that name. I considered flipping the flags to real error flags and negating the conditions instead. I'm rejecting that: it touches every conditional for no gain and risks getting a negation wrong. Renaming to match how the flags are already used keeps the conditions exactly as they are.

The edge cases must not change. If the first flag is false, all six parts are -1. If the first is true and the second false, only the date is filled. If both are true, everything is filled. The -1 values and the debug branch that overwrites the parts stay as they are. I'll also fix the inline comment that names the flag the date needs.

Outside this method, I should look at the parameter names and doc comments of `FPCommon.GetCurrentDateTime`. If they also say "error", they should be changed to match so callers stay consistent. Other callers may have copied the same misleading names, which is worth a quick search. A test should pin down all three flag cases for both the normal path and the debug path: the date is -1 only when the first flag is false, and the time is -1 whenever either flag is false.